The ad-hoc bundle wrapper's async write and attribute methods (append entry, delete entry, get and set bundle attribute, get and set entry attributes) do not reliably release their lock. When the underlying provider finishes on a different thread, the release fails, the lock stays held, and later calls hang or throw. I want these six methods to serialize access to the provider the same way as before. The lock must always be freed when an operation ends, whether it succeeds, fails or is cancelled. Errors from the provider should still reach the caller with their original type.

Right now each of these six overrides calls Monitor.Enter(_syncRoot) on the caller's thread. It then starts the provider's async operation and attaches a ContinueWith that calls Monitor.Exit(_syncRoot) before unwrapping the inner task. Monitor is thread-affine: only the thread that entered may exit. The continuation is scheduled with default options, so it usually runs on a thread-pool thread, not on the caller's thread. That thread does not own the monitor, so Monitor.Exit throws SynchronizationLockException inside the continuation. The outer task faults with that exception instead of the real result, and the original thread keeps the lock forever. Any other thread that later takes _syncRoot blocks indefinitely. Meanwhile the original thread can still re-enter freely, because Monitor is reentrant, so the bug shows up inconsistently.

There is a second, smaller problem. Monitor.Enter runs synchronously on the caller, so an async call from a UI or request thread blocks that thread whenever another operation holds the lock. That goes against what an async method promises.

My fix is to do the whole operation inside Task.Run. Within the delegate I take lock (_syncRoot), call the provider's async method, and wait for it with GetAwaiter().GetResult() before the lock is released. Entering and exiting then happen on the same pool thread, and the caller gets a task back without blocking. The object probably also guards the synchronous methods, so I keep _syncRoot and the lock statement rather than switching to a SemaphoreSlim with WaitAsync. A semaphore would be the non-blocking option, but every synchronous path that locks _syncRoot would then have to move to the semaphore too, or async and sync callers would no longer exclude each other. That needs a look across the class before anyone considers it. The cost of my approach is one pool thread blocked for the length of each operation, which I accept for a wrapper meant to serialize access.

GetAwaiter().GetResult() rethrows the provider's original exception rather than an AggregateException, so faults keep their type when they reach the caller. Blocking inside Task.Run does not risk the classic SynchronizationContext deadlock, because pool threads have no context to marshal back to. If the provider calls back into this wrapper on the same thread, the lock is reentrant, as before. Cancellation needs care. Task.Run is not given the token, so an OperationCanceledException from the inner task probably leaves the outer task Faulted rather than Canceled. The old Unwrap chain kept the Canceled state, so callers that check IsCanceled need to be reviewed.

For the value-returning methods (AppendEntryAsync, GetBundleAttributeAsync, GetEntryAttributesAsync) the delegate returns the result, so they stay Task<T>. The void-style ones (DeleteEntryAsync, SetBundleAttrubuteAsync, SetEntryAttributesAsync) become plain statements under the lock. No signatures change, so callers are unaffected. Any other method in the class that uses the same Enter/ContinueWith-Exit pattern should get the same treatment, and I will search for it.

Tests should cover several things. Two overlapping AppendEntryAsync calls from different threads must both complete without SynchronizationLockException. After an async call finishes, a synchronous call from another thread must not hang, which shows the lock was actually released. A provider that throws must surface that exception type to the awaiting caller, and the lock must be free afterward. A cancelled operation should also be checked for the status the outer task ends in.